The motor velocity example form has several faults. Leaving the tuning tab mid-run leaves the run going, so the basic tab's graph stays frozen. A rejected tuning velocity leaves controls disabled. The sandbox graph's target trace drifts from the measured trace as old points are trimmed. Parameters that fail to apply are reported as "loading defaults", but the defaults never load. Run 1 and Run 2 error labels are never reset. Each play/pause toggle leaks an image, and two timers outlive the form. All of these should behave as a user would expect.

Leaving the tuning tab for the basic tab clears the run series, resets play/pause and disengages the motor. It does not end a run in progress, though. tuningflag stays set, and tuningGraphTimer, intervalTimer and tuningClock keep running. The basic graph then never picks up new points. I will clear the flag, stop both timers and reset the clock at the top of that case, before clearGraphPoints. A test should start a tuning run, switch to tab 0, engage, and enter a target of 150. It should then check that the motor's TargetVelocity is 150 and that the MotorVelocity series fills up.

The catch for an invalid tuning velocity logs the message and returns. By that point the run has probably disabled the controls and started tuningGraphTimer and tuningClock. I will stop the timer, reset the clock and call SafeEnable(true) there, so the user can correct the value.

In sandbox mode the graph trims the oldest points while the MotorVelocity span exceeds dataPoints. It removes one point from each series together. The target series gets an extra point at each step, so removing one point each keeps the two out of step. Over time the target trace's start no longer lines up with the measured one. I will not count points. Instead I will remove target points whose X is at or before the first measured point's X, then drop that measured point. The rest of the loop, and the empty-series case caught by the empty catch, stay as they are. The comment needs updating to match. Separately, dataPoints is only assigned when the trackbar moves, as far as I can tell. I will set it from dataPointsTrk.Value at load, next to the text box.

populate's catch builds a default PID_DATA into info and then returns without applying it, despite the message. Calling populate again with those defaults is the obvious fix. But if the defaults themselves fail to apply, that would recurse forever. An optional fallback parameter stops it after one retry. Existing callers keep the default value. Relatedly, when no lastMotorData is saved, the initial defaults pass true for the boolean that the catch passes false for. I will make them agree on false, so both default paths give the same state.

The reset routine assigns run0Err.Text three times. The Run 1 and Run 2 error labels are never reset, which is a plain copy slip.

Resources: the pauseImage getter reads the embedded resource on every call, and probably playImage does too. So each assignment to playPause.Image creates a new Image and leaks the old one. Wrapping the assignment in a using on the current image disposes the old one after the new one is set. That is fine because the button no longer references it. I will apply this in all three places, plus the one at connection setup, and note it in the getter's doc. intervalTimer and maxElapsedTimer are created in code and never disposed with the form. I will add them to components, which the designer now has to create and pass to its own timers. In other places, Image.FromStream results need copying before the stream closes. That is a separate concern in another file.